The filer wrapper class in Beltevio.StApiDotNET doesn't fully implement its interface surface. There is no way to drop all registered callbacks at once. The filer info, node map, settings copy and single-callback deregistration members are also missing. The class should expose these members so it compiles against the interface and behaves like the other wrappers. Bulk deregistration should actually work now.

The class keeps every CCallback it creates in m_Dict, keyed by the IntPtr that RegisterCallbackMethod returns. Nothing ever releases them except, probably, disposal. The sibling wrappers (the window, stream buffer and data stream classes) are getting the same treatment. Each gets a DeregisterCallbackMethods that calls CCallback.DisposeAll(m_Dict) and then GC.KeepAlive(this), so the object is not collected while the dictionary is being torn down. I'm copying that exact shape here rather than looping over m_Dict by hand, so the empty-dictionary case and the dispose-then-clear order stay in one shared place.

The other members need real native plumbing that doesn't exist yet: GetIStFilerInfo, GetINodeMap, CopySettings, and deregistering a single handle. They will throw NotImplementedException, tagged "files" or "events" to match how the other classes label pending work. A test should check that DeregisterCallbackMethods on a filer with no callbacks does nothing. It should also check that after registering callbacks, the call disposes them and a second call is harmless.